The level editor falls short of what a designer needs. Its palette offers only a few piece types, so a level with turrets, gravity zones, bounce pads, portals, missiles, destroy-cube zones, breakable walls, magnets, asteroids, dispensers or section containers cannot be built. A star's state cannot be set. Every settings panel shows at once instead of only the one for the selected piece. The button that returns from a test play to the editor does not respond.

The goal is a level that uses every piece type, including more than one turret, and that can be saved, test-played and reopened unchanged, even after a restart.

Today the editor scene instantiates the turret, marks it `allowDelete = false`, and overwrites `gsl.Turret` with that scene instance. The palette lists only a handful of prefabs. The controller's panels are all built active. The star panel has only an AddMovement button, and the gravity panel carries a stray AddMovement as well. The level holder wakes inside `LevelScene.Build`, before the editor has set its references. `TestLevel` creates its return button as a bare object at the scene root.

Several symptoms come from ordering. Because Build wakes the holder, `_GameSaveLoad` probably runs its startup while `gsl.Turret` still points at the prefab and before the editor objects exist. The fix is for Build to stop waking the holder and for each caller to wake it last, once every reference is in place. BaseLevel and the other LevelScene entry points do that after their own setup. The editor does it right after `editor.SetActive(true)`. This is cleaner than patching references after the loader has already read them.

For the palette, I keep a reference to the turret prefab before `gsl.Turret` is replaced with the scene instance. The Item_Turret entry then clones the prefab, not the live turret. If I read `gsl.Turret` afterwards, dragging a turret would copy the scene instance along with its state. I also drop `allowDelete = false`. With several turrets allowed, the original one is just another piece that can be removed. The remaining entries come straight from the loader's prefab fields. The portal is the exception: it uses `LevelScene.PortalPair`, so one drag yields both ends of one id. On load, the loader broadcasts `SetPortalID`. It should pass an int, probably because Atr1 is a float and the receivers expect an int.

For the panels, I drop the bounce pad, platform and portal panels from the build, along with the AddMovement button on the gravity panel. Whether the controller still references those fields needs a look. Every panel the controller toggles starts inactive, so the controller only shows the one for the selected type. The star panel gets a popup listing normal, fail, disabled and robot. An `LEModifyStar` component and a collider on the popup handle the choice. I set the zone slider's raw value to 0 so it starts from a known value. The object mover now resolves its named target in the editor too, so it can mark the target, but it only starts moving outside the editor.

`TestLevel`'s return button probably gets no clicks because it is not under an NGUI root on the NGUI layer. I put it under a "UI Root" object on `Setup.LayerNGUI` and wake the root. An edge case is the way back itself: the editor must reopen with the saved level name still in the save/load input.

The tests should pin down several things. A dropped gravity cube and cannon, once edited, save and load back the same. The cannon's property string becomes "Rotations:,Power:25,AutoFire:False," and it reloads with a shoot speed of 25. A one-turret test play returns to the editor with "EditorPlay" in the input, and after a restart the level reopens with that name. Finally, a level using every palette type plus two turrets test-plays and comes back identical.